The account lifecycle has no test coverage. With no local user data, the user ID should read -1. Once the server assigns an account, it should survive a reload from the local user DB, and deleting it should bring back -1. A test should pin this down so regressions are caught.

I want one test that follows an account through a full boot cycle using the public `UserData` calls. It starts clean with `DeleteUserData` and expects `GetUserId` to return -1. It then feeds a server-style response string through `SetUserData_fromResponseStr` and applies a partial update through `UpdSetUserData`. Next, it calls `LoadUserData_fromLoacalDB` (spelled as it is in the code) and checks that each field reads back. I am not changing production code. Whether the persistence actually holds up is still something this test has to show.

The values are chosen to catch the likely mistakes. `gold` is set above the 32-bit range and compared as a long, which would catch narrowing on save or load. The `owner_lv` update checks that partial updates are written through to the DB and not only held in memory. The test ends by deleting and reloading again, which checks that deletion clears the persisted copy too.